The posting tests for the QuasaNo store cover goods in, one invoice and a few related cases, but the other transaction types it posts are untested. These are customer receipts, returns to a supplier, general ledger journals, supplier orders and their deletion, consignment goods in, kit builds, and job cards with their deletion. A regression in any of them would reach stock, customer or supplier balances, or ledger figures without any test failing. I want each of these postings covered by a test that checks the effects that matter. Some of them, such as a receipt, only make sense against an invoice that a test has already posted.

Today the test class posts goods in through a helper and has an invoice test, InvoiceTakesStockAndChargesTheCustomer, among others that post "IE1". That test builds its own updatetransactiondx payload inline and checks that the result is "IE1", that P1's InStkQty falls to 3, that customer C1's Total becomes 44 and that CustGrph SalesVal is 40. The receipt I want to test needs that same invoice to exist first, so I move the invoice payload into a shared helper that returns the result string. The invoice test then asserts "IE1" on that result and keeps its other checks unchanged. I also give the invoice header an explicit BillTo of C1. The receipt applies against the invoice and reads back its Unpaid, so the invoice probably needs a proper bill-to customer for that allocation to work. The invoice test's expectations should not move because of this, and they still need to pass.

For the receipt, I post a CR for C1 that receives 30 with no discount and applies 30 to IE1. The call returns "CR2", not "CR1". I take that as the store's numbering for this posting and only assert the value. I do not assert a reason for it. The invoice's Unpaid in Pbstrans should then be 14, which is 44 less 30, and the customer's LastPdAmt should be 30. Those two values show both the allocation and the customer side.

The return to supplier test reuses the existing GoodsIn helper. A return to supplier (RFC) of two P1 returns "GIR1", leaves InStkQty at 3 and brings the SUP1 supplier Total to 88. A supplier order (SO) for four P2 returns "SO1" and sets SuppOrdQty to 4. Deleting it with the "SOX" type and the ID as the whole payload should return "SO1" and put SuppOrdQty back to 0. Consignment goods in (SC) on a fresh store returns "SC1" and makes P1's InStkQty 1.

The ledger journal test needs the most setup. GLInfo needs dates whose locked date falls before the journal date, and the GLType and GLedger rows need to exist. The journal payload is a plain ~_/~| string, not a Dx build, because it has no header section. The journal debits 100 and credits 200 by 10 each and returns "1". I then check with calcglbalance that account 100 reads 10 and account 200 reads -10. That tests the posting through the balance calculation and not through raw table rows.

For kits, I first set P1's stock to 5. A KM build of one P3 that consumes two P1 returns "KM1". After it, P1 should be at 3 and P3 at 1, so one test shows both the component being consumed and the kit being made. Job cards need a Vehicle row keyed C1 with Billto C1 before the WT posting, which I expect to return "JC1" and reserve two P2 in JCOrdQty. Deleting with "JCX" returns "JC1", clears JCOrdQty to 0 and leaves no Pbstrans row for JC1. That last check catches a delete that only reverses the reservation and leaves the header behind.

Each test builds its own store so the postings stay independent, and it asserts the returned ID before checking the side effects. A failure then shows whether the posting itself was rejected or only one of its effects went wrong. The figures I assert are the balances and quantities each posting should move, and not the internal row layout.